The toast methods on OverlayCanvas, ToastLittleMsg and ToastMsg, take a wait-duration parameter with the unclear name "Wtime". The name does not follow the usual lower-camel-case style for parameters, and the doc comment refers to it by that name too. I want it renamed to something readable and conventional, with no change in behavior, so callers and readers can tell what the argument means.

Today ToastLittleMsg and ToastMsg each take a float called Wtime. Each stops its own running coroutine if there is one. It then starts ToastMsgIEnum with that value. ToastMsgIEnum sets both texts, runs movement step 0 on the chosen manager, and waits WaitForSeconds(Wtime). It then runs step 1, which hides the toast. The name is cryptic and capitalized like a type or property, which clashes with C# parameter conventions. I'll rename it to waitTime in all three signatures, in the forwarded arguments, in the WaitForSeconds call, and in the summary comment that says the toast is hidden "after Wtime."

This is purely a rename. The order of parameters, their types, and the optional isLittle default stay as they are. Positional call sites compile unchanged. One risk is a caller using a named argument such as Wtime: 2f. That would break, so I still need to search the project for that pattern before finishing. I'm not adding or renaming any methods, because callers depend on ToastMsg and ToastLittleMsg. No new test is really needed. At most, an existing play-mode check could confirm that a toast still shows and then hides after the given duration, and that a second toast of the same kind cancels the first one's pending hide.